After a player sends a join request to a guild, that guild's row in the join list does not reliably show that the request was sent. The row should say so, so the player knows the request is pending and doesn't try to join again.

The social test sends a join request with the message "Let me in". It then checks that the pending join request tab is active and that the server's guild holds the pending request. It never returns to the join tab. The row's requestSentContainer is probably set only when the list is first filled, or kept from an earlier state when the row is reused. So a stale row can look as if no request was ever sent. I'll fix this where the row's state is refreshed, so that showing the join tab reflects the player's current pending request. Rebuilding the whole list is not needed.

The test should pin this down right after the request. It taps to the join tab with TapTab and takes the single guild in guildScrollList. It asserts that the guild's requestSentContainer is active. Then it taps back to the pending tab, because the cancel step that follows uses pending.cancelButton and needs that tab showing again. Whether the mark clears after cancelling probably also needs a look.